When a Brezze freeze item hits an AI car or the player, the car is released after 3 seconds. The hidden item and its ice effect stay in the scene for the rest of the race. Once the car is free, both should be cleaned up so frozen hits stop piling up leftover objects.

Right now, when Brezze hits an opponent ("OppCol" and not the player's own item), it turns off its Collider and Renderer instead of destroying itself, because destroying the object would stop the FrozenAI coroutine before the car is freed. Each coroutine waits 3 seconds, then gives control back: FrozenAI clears isKinematic and sets controllable, and FrozenPl also clears isInDamage. After that nothing removes the ice object IE or the item's parent. Every hit therefore leaves an invisible item and an ice effect behind. That matches the leftovers other items have, such as the bowling ball and hammer that get a delayed Destroy elsewhere.

The clean fix is to destroy IE and transform.parent.gameObject as the last step of both coroutines, after control is restored. Ending them that way is fine because nothing runs after that point. I shouldn't destroy the item at collision time, since that is exactly what would cut the coroutine short. I need to check that transform.parent is never null and that IE is assigned on every path. A test should check that the frozen car is freed after 3 seconds and that both objects are gone afterwards.